Several methods in the cmplprcomp_ namespace use a local string named disPlayURL, which has odd casing and breaks the naming style used elsewhere in the code. The local should get a consistently cased, type-prefixed name so the methods read cleanly and are easier to maintain and search. Behaviour must not change.

Four methods share the same body. Each declares a local string disPlayURL, sets it to an empty string, and returns it from inside a try block, with a catch on Exception exx. The odd capital P makes the name look like a typo and is awkward to grep for. I'll rename it to sDisplayURL in all four places, using the "s" prefix for strings and normal casing for "Display". A more aggressive cleanup, such as returning "" directly or removing the try/catch, is out of scope. That would change structure, not just naming, and the empty bodies are probably placeholders.

The variable is local to each method, so nothing outside those bodies refers to it. I only need to make sure every declaration and its return statement are renamed together so each still compiles. A search for any remaining disPlayURL is a good final check. No tests are needed beyond confirming the build succeeds and each method still returns an empty string.